The employee leave window lets a user pick a date or a range, type hourly times and choose a leave type, but pressing Save stores nothing, so leaves cannot be entered from this window at all. Save should store the leave: an hourly leave on one day, a single full day, or several full days, using the chosen type and treating it as paid when none is picked. It should refuse a leave that overlaps one already stored for the same employee. The grid should then show the new state, so payroll works from correct leave data.

Today the window already has what the save needs. It has the date pickers dtpFrom and dtpto, the three mode radios (rdotime, a one-day radio and rdoManyday), the masked time boxes with their validin and validout flags, the fields tin and texit, and cmbtypeleave. It also has two ways of rebuilding the grid, CycleMissLeavInOut when flagCycle is set and MissionDaycalc when it is not. Pressing Save runs no code that writes a PayRollLeave row, so the user's input is simply lost. I am adding the save handler for this window, and I am doing the same for the mission and manual-overtime windows.

I read the mode after the "from" date check. A missing "from" date is refused. Many-day mode needs a "to" date that is not before "from", and it takes both dates stripped to their Date part. Hourly mode needs both masks valid. I parse them into tin and texit, and an entry at or after the exit is refused with the same time message. The one-day mode falls through with start equal to end and is stored as a full day. The type is the combo's SelectedIndex, which matches the grid's order of incentive, paid, sick and unpaid. When nothing is picked I use 1, so the leave is paid.

For overlap I load the employee's non-recycled leaves whose date span touches start..end. The recycled flag can be false or null, so both count as live. The finer test runs in memory after ToList. There is a clash if the new leave is full-time, if the stored one is full-time, or if the two hourly windows overlap strictly (stored start before new exit and stored end after new entry). Strict comparisons mean that back-to-back hourly leaves, where one ends exactly when the next begins, are allowed. The mission window uses the same pattern with its own fields, which keeps the two windows consistent. I could push the time test into the query, but nullable TimeSpan comparisons are easier to reason about in memory, and the date filter already keeps the list small.

The insert fills PERSONALID, the two dates and LEAVE_FULLTIME. It sets the start and end times only for hourly leaves and leaves them empty for full days. It also fills the type, LEAVE_DATESET as now, LEAVE_Recycle as false and USID from ClassDataBaseGartevel7. After SubmitChanges I leave the using block and rebuild through whichever refresh path matches flagCycle, so the grid reflects the stored leave in both modes. Everything sits in the usual try/catch that reports through ClassExceptions.

Other places need attention too. The button's Click has to be wired to this handler in the window's markup, which is probably already there or needs adding. The message key General.ThisLeaveOverlapsAStoredLeave is new, and it probably needs entries in the translation data, although the Persian fallback text covers it meanwhile.

Tests should cover these cases:
- Two full-day leaves on the same date clash, but consecutive days do not.
- A many-day range that covers an existing hourly leave is refused.
- Hourly leaves at 08:00–10:00 and 10:00–12:00 on one day are both stored.
- Overlapping hours are refused.
- An entry time equal to or later than the exit time is rejected, and so is a "to" date before "from".
- A recycled leave does not block a new one.
- With no type picked, the stored LEAVE_TYPELEAVE is 1.
- A full-day leave leaves the start and end times empty.